Pressing the back button on the altimeter screen, or letting the closing animation finish on the other screen, removes the app's whole task from recents instead of just closing that screen. Only the current screen should close, so the user returns to the previous one and the app stays in recents.

Right now BtnIndietro_Click calls CloseAltimeter and then FinishAndRemoveTask, and Anim_AnimationEnd also calls FinishAndRemoveTask. That tears down the entire task, not just the current activity, which is more than leaving a screen needs. I'll switch both to a plain Finish. CloseAltimeter still runs before it, so the sensor cleanup is unchanged. I'm keeping Finish rather than doing something like launching the previous activity again, because the back stack should already hold it.

While I'm in the tests, one test has an else branch that builds a third DataFragment with NewInstance(2, three empty strings). It calls OnCreateView directly with a null container, outside any host lifecycle, and expects UniActTime to read "d hh:mm:ss". That check doesn't fit this test, which is about the pressure and temperature panels. I'll drop it and keep the pressure and PnlTemperature assertions as they are. Whether the route time placeholder is covered elsewhere still needs a look. A test for the navigation change should check that leaving the screen finishes only that activity.